When MDB-HTM-PROG=USE is set and the program is started from a shortcut (for example with FUNC=<JUMPEXPORT>), it does not pick up the database named in BATCH-MDB-FILE. Instead it reports "mdbがありません!!" with a blank name. It should open the configured database and jump to the exporting element's page.

In this routine, a local declared as mdb_name has the same name as the module-level MDB_NAME, apart from case. VB names are not case-sensitive, so the local hides the shared one. The line that assigns BATCH_MDB_FILE(lvl_num) to MDB_NAME therefore fills only the local. Set_mdb_name probably reads the shared MDB_NAME, so it never sees the batch file name, which needs a look. Its result then overwrites the same local, and the error message concatenates that local, so the message shows an empty string instead of the file name.

The smallest fix is to rename the local to wk_mdb_name. That leaves MDB_NAME meaning the shared setting everywhere, and the returned path lives in its own variable. Removing the local entirely would also work, but it would mix the configured name with the resolved result. The empty-string check and the message stay as they are. I should still check the rest of the module for the same kind of shadowing. A test should install the program with MDB-HTM-PROG=USE, BATCH-MDB-FILE=1,jump.mdb and an HTTP-EXPORT-PATH, create jump.mdb holding an exporting element, run the program with FUNC=<JUMPEXPORT>, and assert it exits with code 0 and prints the browser request for the exporting element's page.